The test for exporting cell surfaces as TTM files leaves gaps. It checks the grid after a save-and-reload, and it only checks which paths the export asked to create. It never looks at what actually landed in the output folder. If a cell's surface were empty, or the export wrote extra files, the test would still pass. The test should check the built grid, and it should fail if any cell's TTM is missing or empty, or if the folder holds files for surfaces no cell has.

Right now `CellSurfacesExportAsTTMFiles` takes the loaded grid from `SavedTinFile()`. It passes a stream factory that records each requested name and rewrites backslashes for the platform. It then compares those names, in order, against `{folder}\grid_X_Y_1.ttm`. That compares the export's own path strings with themselves. It proves nothing about the files on disk, and it also ties the test to the visit order and to the backslash separator. I'm switching to the built grid, the first tuple element, because that is the one whose cells I know hold surface 1. I'm passing `File.Create` directly, and I'm comparing the sorted expected file names against the sorted names from `Directory.GetFiles(folder)`. A stray file for a surface a cell doesn't hold would then show up as a mismatch, and order no longer matters.

I'm keeping the per-cell byte checks: vertex and triangle counts at offsets 0 and 4, and the first vertex X at offset 8. I'm adding `Assert.NotEmpty(tin.Triangles)`, because without it an empty TTM would pass the count comparison trivially. There's one thing I still need to confirm: that `SaveSurfacesAsTTMFiles` combines the folder and name so `File.Create` gets a path that works on this OS. If it joins them with a literal backslash, the test will now expose that.